The price list item endpoints look up the signed-in user and the selected company in the session through a utility class that does not hold those session keys. The controller probably does not build, and listing price items, paging them, editing a price, viewing a product's price history and loading product families are all unavailable. These endpoints should read the same user and company session entries that login and company selection write, through the project's one shared constants class. That way the price list screens work again and the session keys stay defined in a single place.

Every action in this controller starts the same way. It casts HttpContext.Current.Session[Utils.Constants.SESSION_USUARIO_LOGEADO] to Usuario so it can log who is calling. Half of the actions also cast the entry under Utils.Constants.SESSION_IDEMPRESA_SELECCIONADA to int to get the company. These reads appear in GetListaPreciosItemInicial, GetListaPreciosItem, the price update action, GetHistorialPrecioProducto, GetHistorialPrecioProductoPage and GetFamiliasProductos. The constants class in GestionCFE.Utils that the project actually uses is Constantes. It already defines Clave_Usuario_Session as an alias of BelreVex.Cfe.Common.Constants.SessionUsuario. Utils.Constants probably does not resolve, so the controller fails to compile, or at best it reads keys from somewhere other than where the rest of the portal writes them.

One fix is to create a Utils.Constants class holding the two keys. I don't want to do that. It would give the portal a second home for session key names, and the name would sit right next to BelreVex.Cfe.Common.Constants, which invites confusion between the two whenever both namespaces are imported. Another option is to point the controller straight at BelreVex.Cfe.Common.Constants.SessionUsuario and ViewBagIdEmpresa. That works, but it throws away the names the controller already uses and spreads the raw common keys through the web layer. So I'll keep the names SESSION_USUARIO_LOGEADO and SESSION_IDEMPRESA_SELECCIONADA, declare them in Constantes, and change each reference in this file from Constants to Constantes. I'll also add SCUSUARIO there, because other parts of the portal probably still refer to the user key under that name.

The values of these constants are what really matter. SESSION_USUARIO_LOGEADO has to equal BelreVex.Cfe.Common.Constants.SessionUsuario, the same value Clave_Usuario_Session already carries, or the cast to Usuario will find nothing and the first use of usuario will throw. SESSION_IDEMPRESA_SELECCIONADA has to be BelreVex.Cfe.Common.Constants.ViewBagIdEmpresa. It only works if the code that handles company selection stores the id under that key, and I still need to check that. The (int) unboxing on the company entry throws whenever the entry is missing, and this change leaves that behaviour as it is. It only makes sure the key looked up is the right one.

The history actions are a special case. They take the company from ListaPrecios.Get(idListaPrecios, false).IdEmpresa rather than from the session, and they only use the session for the user in the log line. So for them, the company key does not affect authorization. I'll keep both calls as they are and only fix the user key there. I'm also keeping the logging, the Uri.UnescapeDataString handling of nombre, and the filter construction untouched. This is a rename of the referenced class only, and the logic of each action stays the same.

Other controllers and filters in the portal probably use the same Utils.Constants references. I'll search the project for them and move them to Constantes at the same time. Otherwise the build will still break elsewhere, or some screens will end up reading different keys from others. While I'm in Constantes I'll look over the neighbouring entries to make sure none of the new names clash with something already declared there.

A test should set up a session whose user entry is stored under BelreVex.Cfe.Common.Constants.SessionUsuario and whose company id is stored under ViewBagIdEmpresa. It should then check that GetFamiliasProductos and GetListaPreciosItem read that user and company and filter by that company's id. A simpler assertion that the two Constantes values equal the common keys would catch the same mistake if the keys drift apart again.